The `TagMultiDetectorType` enum's "no type" member is lowercase (`none`), which breaks the project's PascalCase naming convention for enum members. It should be renamed to `None`, and every use should be updated so the code still builds and detector-type behaviour stays exactly as it is.

In this detector-setup code, the call to `_assistant.GetMutiTechDetectorType` returns a `TagMultiDetectorType`. If the result is not the lowercase `none` member, it is copied into `cdi.MultiDetectorType`. Later, an existing control is reused and made visible only when its type matches `cdi_control`'s type and the multi-detector type is `none`. Any real multi-detector type forces replacement so the new type is shown. This is a rename for naming consistency only, so both comparisons just switch to `TagMultiDetectorType.None` with identical logic.

The enum declaration itself has to change, and probably other files reference the old member. I'd use a compiler-driven rename rather than a text search. If the enum is ever serialized by name or parsed from strings, the casing change could matter, and that still needs checking. A test should confirm that a `None` type leaves `MultiDetectorType` untouched and reuses a matching control, and that a non-`None` type sets the type and forces replacement.